Right now we have no analytics on workout log uploads. When a log fails to reach the server, whether on the first attempt or on a retry, nothing tells us which log it was, what the outcome was, or which exception was raised. We also can't tell how much of a workout users spend with the leaderboard on screen. We want an analytics event for every upload attempt, carrying the log's identifying details, the result, the error code, a retry flag and the exception. We also want an event reporting leaderboard on-screen time as a share of the workout, along with the user's rank. The same log details should be available to error reports.

The analytics service already posts named events through PostEvent. Several existing methods build a property dictionary first, using helpers such as WorkoutProperties(workout), and then post it. For activity logs there is no equivalent helper and no upload event at all, so a failed upload is invisible in analytics. I'll add two event-name constants next to the existing ones and implement the new interface methods: ActivityLogUploadAttempt, ActivityLogProperties and LeaderboardPercentageOfTimeOn.

ActivityLogProperties should follow the WorkoutProperties pattern. It collects id, workoutId, programId, type, duration and start into a dictionary. I'm making it public on the interface because error reports should attach the same fields, and one shared source avoids drift between the two. A null log returns an empty, still-mutable dictionary rather than throwing. That matters because the upload event adds more keys afterwards, and a failure path is exactly where the log might be missing. For the same reason I read uploadResult with null-conditionals: a thrown exception can leave no result, and then result and errorCode are posted as null. The exception is reduced to its type name and message, not the full stack, and the key is only present when an exception exists. Using DetailedUploadResult and ActivityLog needs the UploadWorkoutLogs namespace import in both this file and the interface.

For the leaderboard event I'll build on WorkoutProperties and add raw seconds, rank, and a whole-number percentage. The percentage is computed in double and rounded, then cast, so integer division can't truncate it to zero. If the workout duration is zero or negative, the percentage is reported as 0 to avoid dividing by zero. I'm not clamping values above 100; if the leaderboard seconds ever exceed the workout seconds, the raw numbers will show it.

Tests should cover the following. A null log gives an empty dictionary. A null uploadResult with an exception still posts, with null result and errorCode and an exception string of the form "Type: message". The isRetry flag passes through unchanged. The percentage comes out at 0 when duration is 0, and a value like 30 of 90 seconds rounds correctly. The call sites in the upload service and the leaderboard view model still need wiring and a look.